PrimitiveIntersection can only say whether two polygons intersect. It cannot say where they overlap. Callers need the shared area itself, as polygons with one per separate piece and an empty result when nothing overlaps, so they can draw it or measure it.

Today PrimitiveIntersection exposes only the overloaded isIntersecting functions, which return a yes/no answer. The native engine already has D.getIntersectingArea. It takes two native polygon objects and returns one flat double array per overlapping piece, holding latitude/longitude pairs in radians. I'll add a static method that wraps it. The method returns an empty list when either argument is null and does not throw. For each ring it builds LatLongPoints from consecutive pairs. Looping while i + 1 is less than Length quietly drops a stray trailing value. Each ring becomes a GeoPolygon that inherits first.Resolution. For that to work, GeoPolygon needs a constructor that takes a point list and a resolution, plus getPoints to read the corners back. Those go in a partial-class file, so GeoPolygon itself has to become partial.

Tests should cover two overlapping squares and a disjoint pair. The overlapping case should give exactly one piece with four corners whose latitudes span 1 to 2 degrees. The disjoint case should give an empty list. Both cases should also be checked against isIntersecting so the two methods agree.